The LruDictionary constructor takes a signed capacity and rejects zero or negative values only when the code runs. A negative capacity makes no sense. The capacity parameter should be an unsigned count, so callers see from the signature that it must be non-negative. Zero should still be rejected.

Right now LruDictionary takes an int capacity and throws ArgumentOutOfRangeException when capacity is less than or equal to zero. The value is then stored in _capacity and used to presize the _entries Dictionary. A negative number is never valid here, so I want the type to say that. I'll make the parameter uint. The guard becomes capacity == 0, since that is the only invalid value left. Internally I'll keep _capacity as int and cast it, because Count and the Dictionary constructor both work with int. Making the whole class unsigned would spread casts everywhere for no real benefit.

One edge case: a uint above int.MaxValue turns negative when cast, and the Dictionary constructor would then throw. That is probably acceptable, but it's worth keeping in mind. Every caller that passes an int variable now needs a cast or a change of type, so I have to go through the call sites in the other files. Tests should check that zero still throws ArgumentOutOfRangeException and that a small valid capacity still evicts as expected.